A serialize buffer built from an existing byte array misbehaves. Skipping bytes advances the position twice the requested amount. Writing over the wrapped data can fail because the buffer tries to grow when it does not need to. The raw buffer may also be unreachable. Wrapped buffers should skip, overwrite and expose their bytes correctly.

The reader and writer share one MemoryStream, so Skip moves the position twice. It seeks the writer forward by the count and then calls _reader.ReadBytes with the same count. Dropping the read leaves one seek, which is what the caller asked for. EnlargeBuffer compares Capacity with Length + bytes. A stream wrapping a fixed array has Length equal to its Capacity, so any write, even one well inside the data, tries to raise Capacity. On a non-expandable MemoryStream that throws. The bytes actually written land at Position, so Position + bytes is the real requirement. Growth should happen only when a write would run past the end.

I am also building the stream with the five-argument constructor: offset 0, full length, writable, publicly visible. That keeps writes allowed and lets GetBuffer work. Callers that read the raw array probably depend on this, and that still needs a look. This stream remains non-expandable, so writing past the end of a wrapped array can still fail. Tests should check that Skip(n) advances Position by exactly n, and that overwriting inside the wrapped data succeeds.